The tax-invoice line edit form's constructor accepts only the concrete ManagerCoordinationSystem. The new invoice header form and the other add/edit forms now pass the coordination system as an interface, so this form needs to accept that interface too. Lines must stay openable from the invoice header.

NalognakladDetailAddEditForm's working constructor takes a DataModel, the active row, a concrete ManagerCoordinationSystem and the current month, then passes the first three to the base constructor. The new NalognakladAddEditForm header holds its coordination system as IManagerCoordinationSystem. Sibling forms such as BalanceAddEditForm, ConstantchAddEditForm and RecruitmentForm are switching their parameters to that interface as well. That means the base add/edit constructor probably expects the interface now. I widen this constructor's parameter to IManagerCoordinationSystem. Keeping the concrete type would force a cast at the header and tie the line form to one implementation. The curMonth argument and the call through to base stay as they are.

The sibling files also add an alias, using ComboBoxFunctions = Talnovio.SystemFunctions.ComboBoxFunctions. This suggests the bare name is now ambiguous across the imported namespaces. I add the same alias here so any ComboBoxFunctions calls in this file keep resolving. Anything in this form that relies on members found only on the concrete class still needs a look. A test should open a line from the header form, passing the interface, and check that the line binds to the active row and receives the invoice period.